When the Access helper is asked to create a database file that already exists, it tries to create it anyway rather than using the existing file. Copying a remote SQL table into a local Access table also fails silently: if the copy does not happen, the caller gets no error. Both should behave predictably, and a failed copy should be reported.

When `create` is true, the constructor always calls `_catalog.Create` with the Jet connection string, even if `filename` already exists. Creating over an existing file probably fails, so callers who pass `create` for a file that may already be there are stuck. I will create the catalog only when the file does not exist yet. Otherwise the existing file should go down the normal open path, which I still need to check. Both ADODB and ADOX define a `DataTypeEnum`, so I am adding an alias that pins it to ADOX. Any unqualified use in this file then resolves without ambiguity.

In the table-copy routine, the result of `RunSqlCommandOnAccessDatabase` for the `SELECT * INTO` is thrown away, so a failed copy looks like a success. I will keep that boolean and still call `DeleteTable` on the temporary link first. Only after that do I throw an exception naming the remote and local tables, so a failure does not leave the link behind. A test should make the copy fail, for example because the local table already exists, and check both that the exception is raised and that the temporary linked table is gone.